The dev self-check reports for the Frysling and for the Misty-lands finds print the Frysling's health and the mist trout catch chance as hard-coded numbers. If the real gameplay values are tuned, the report keeps showing the old figures and quietly misleads whoever reads it. The report text should always state the values the game actually uses.

Right now the Frysling summary formats a literal 180f as its health, and the Misty-lands finds summary formats a literal 0.25f with P0 as the mist trout share of catches. Neither number is read from the code that defines the creature or the fishing behaviour, so the two can drift apart without anything noticing. Some other parts of these summaries already read live data: drops, the night and storm spawn entries, and the brood list. The fix is to point the two placeholders at the real sources, Elvatec.Content.Fauna.FryslingHealth and Patches.MistTroutChance.

Both names are probably already public constants or static fields. If not, they have to be exposed rather than duplicated. I'd rather reference them directly than read the health off the spawned Character, because the Frysling check destroys its shown instances before building the text. The format specifiers stay as they are, :0 and :P0, so as long as the current values are 180 and 0.25 the output is unchanged. A test could change the source values and confirm that the report text follows them.